The configuration record that drives piece frames, path segments and member models exposes its fields under short names like alg, akv, akw and amd that say nothing about what they hold. That makes the PieceFrame constructor and every other reader hard to follow or check against the record layout, and easy to get wrong when wiring a new consumer. The record's fields, and the code that reads them, should carry names that reflect each field's role or position. Every existing consumer must keep reading exactly the same values as before.

Today the PieceFrame constructor pulls everything from ConfigRecord through unclear names. It takes number from alg, kind from akv, orientation from akw, level from akx, sequence from aky and category from alj. It builds the origin and two points from the alo through alw run, and the third point from alz, ama and amd. Width comes from aly, height from alx, the face flag is Convert.ToBoolean(akw), and the Z axis is reversed when alf equals 1. None of this is wrong, but a reader cannot tell which slot of the record each name is.

I'm renaming the record's members to names that state their role or position: Id, Kind, IntValueN for the integer slots, ValueN for the double slots, and Load for the row loader. I'm doing this across every reader in one pass rather than adding alias properties next to the old fields, so the record doesn't end up with two names per value. The mapping has to be exact and purely mechanical. The third point stays on Value19, Value20 and Value23, which are not contiguous, because that is what alz, ama and amd already resolve to. width stays on Value18 and height on Value17, in that crossed order. The face flag still comes from the same field as orientation, now Id, so any nonzero value still counts as true.

The same renaming has to reach PathSegment, the member model constructor, the optimization loader's Kind switch and Load call, and any other project code that touches these members. A missed reader will not compile, which helps. A test should build a record with distinct values in each slot and check that PieceFrame reports the same number, kind, category, width, height and the three lengths as before. It should also check that the Z axis flips only when IntValue6 is 1.